When a device talks the V1 protocol, setting the sample count N or the trigger settings through this class ignores V1. It always writes to the address items instead of sending the V1 command. V1 devices should get the base command path. Other protocol versions should keep the address-item writes.

Right now SetN always looks up the WAVESOURCEN address item through ProtocolManager2Impl and writes to it if one is found. SetTriggerData always maps trgChName through chName2KeyTbl and writes the trigger to address items. Neither override checks protocolVersion, so a V1 connection never reaches the base-class behaviour. The comments even say this. The simplest fix is an early branch at the top of each override: when protocolVersion equals "V1", call the base method with the same arguments and return. This leaves the existing non-V1 code exactly as it is. I put the branch before the chName2KeyTbl lookup so that, on V1, a channel name missing from that table probably can't throw. The comparison is an exact string match on "V1", so other spellings fall through to the address path. That is probably fine, but the places that set protocolVersion still need a look.

The comments on both methods must change to describe the new behaviour. Tests should pin down that with "V1", SetN and SetTriggerData send the base command and touch no address item. With any other version, they should still write WAVESOURCEN and the trigger address items as before.